The 5.1 confirm converter in the setup sequence library is still compiled against the 5.1 message library, but the setup kit is moving every function version onto the single 5.2 message library. It needs to build against 5.2 so the kit ships one consistent message layer.

Today this converter, in the V5_1.Convert namespace, maps ReqConfirm to AppReqExtConfirm and AppResExtConfirm back to ResConfirm using types from MessageSetup5_1Library. It also imports SequenceSetupLibrary.V5_1.Common, which it probably no longer needs. The sequence layer is being reorganised so that every function version drives MessageSetup5_2Library through one Sequence class. The version sent to the device comes from the communication setting, not from which library is linked. The V5_1 receive adapter and the V4_7 converters are being moved to the 5.2 types in the same sweep, so leaving this file on 5.1 would fail to compile against their signatures.

I am only swapping the using directives to the 5.2 namespaces and dropping the unused Common import. The conversion logic stays as it is. Writing a V5_1-specific wrapper around the 5.2 types would add nothing while the confirm messages keep the same shape, though I still need to check that the field names used in the mapping rules exist unchanged in 5.2. A test should round-trip a ReqConfirm and an AppResExtConfirm and check that session, registration, Item and Result survive.